Strength values have to be formatted for display by passing them explicitly to the static StrengthSystemExtension.GetDisplayValue helper, which reads awkwardly wherever strengths are shown, such as the league strength range in the new-game league overview. The helper should be callable directly on a float strength value, so display code reads naturally, while the displayed text stays exactly the same.

Right now the new-game league summary builds LeagueStrengthRange by calling StrengthSystemExtension.GetDisplayValue(strengthLow) and GetDisplayValue(strengthHigh) as plain static calls, even though the class is already named like an extension holder. The method takes a float and formats it, and its doc comment says it works before a GameManager exists by reading the start-menu setting instead, which is why it is usable on this screen. I make its parameter `this float strengthValue` so callers can write strengthLow.GetDisplayValue(). The change is syntactic only, so the formatting logic and the "low-high" output for each league stay the same, including the empty-league case the comment mentions.

Static-call syntax still compiles after the change, so other call sites don't break, but I'll convert the ones I find for consistency. They probably sit in other screens that format strengths. One caveat: an extension on float shows up in IntelliSense for every float, which I accept. A test should confirm that a given pair of floats produces the same range string before and after, on both strength scales.